The combined bounding box built from a set of AutoCAD entities comes out wrong. It is grown from a default-constructed Extents3d, so it can reach to the origin even when every entity lies far from it. The result should be the tight box around the entities' own bounds.

The method walks the DBObjects in dbs, casts each to Entity, and for those whose Bounds has a value it calls AddExtents on ext1. ext1 starts out as a plain new Extents3d, and that starting value is the problem. It probably has min and max at the origin, and AddExtents unions with it. So a drawing sitting far from 0,0,0 gets a box stretched back to the origin. I will set ext1 to the first real Bounds value I meet and only call AddExtents for the ones after it. I track this with a boolean flag and do not seed ext1 with sentinel values, because the flag is simple and exact.

Entities with no bounds, and items that are not Entity, are still skipped. If nothing has bounds, ext1 stays the untouched new Extents3d. The existing comment already warns that this is not a real box, so callers probably need to keep handling that case, and I should check them. A test should use two entities far from the origin and check the exact min and max. It should also cover a single entity, where the result must equal that entity's bounds.